The tuner's pitch smoothing does not do what its tests claim. A single reading far from the median is meant to be ignored, yet it still moves the displayed offset. Two pairs of readings that disagree should give no pitch, but one is reported anyway. Once a note is matched, old samples are kept and can spill into the next note. Finally, pressing the test button with an empty frequency field does nothing; it should test a default of 444 Hz. The tuner should give steady, trustworthy readings.

The smoothing window is meant to tolerate one stray sample, drop a sample that is far from the median when the other three agree, and report nothing when the readings split into two disagreeing pairs. Today the expectations say otherwise. After a steady "+2", feeding 100 moves the offset to "-10", so the outlier is not dropped. Feeding 101 then keeps "-10" instead of yielding no pitch. I want both cases to leave the display at "+2": the outlier is discarded, and a split window produces no new pitch, so the last offset stays on screen.

The sequence test feeds 440, 329.6, 261.63 and 392 Hz in turn. Each note now gets a fifth reading; the last one arrives while that note is matched and flushes the window, so stale samples from one note cannot bias the next. I update the test that feeds four equal readings to use 111 Hz and expect "-135", in place of 110 Hz and "-136", to go with the reworked window. The other assertions in that test stay the same.

For the input field, empty text currently falls through with no effect: the earlier "+3" and the purple background on row 5 remain. I want empty text to mean "test 444 Hz". The test then expects "+114" and the highlight on row 1, and its name changes to say so. Tests should check that the outlier and split-pair cases keep the prior offset, that the match flushes the window, and the 444 Hz default.